When a player beats their stored best star count on a level, the overall "Star" total goes up by only one, whatever the size of the improvement. Going from a best of 1 to 3 stars should add 2, so the total matches the stars actually earned.

FinishLevel saves a new best only when m_level_star is below m_take_star and also below 3. Inside that branch it writes "Star" as m_common_star incremented by one, so the total counts improvements rather than stars. The fix is to add the gain, m_take_star minus the old m_level_star, to m_common_star before m_level_star is overwritten. The ordering matters, because once the best is replaced the difference is lost. The existing guard stays as it is, so an equal or worse run changes neither value. The comment above the condition describes the per-improvement rule and needs rewriting to match.

In the rule test, a seeded best of 2 plus a later 3-star run would give a gain of 1 under either rule, so it cannot tell them apart. I'll seed a best of 1 and a total of 5 instead. A 1-star run should then leave both values alone, and a 3-star run should raise the total to 7. The job test's first 2-star clear now expects a total of 2.